The Troodon card should appear exactly once in the card pool, registered under the "Sauria" prefix and tagged for the theropod pool. Right now its setup probably registers it twice: once by the helper that builds it, and again by the explicit add that follows. That risks a duplicate or clashing entry and an untagged copy. This matters because pool-based selection depends on the tag.

Troodon.Init builds the card with SigilSetupUtility.SimpleCard, chains SetExtendedProperty("Sauria_TheropodPool", "true") onto the result, and then adds it explicitly under "Sauria". The class comments describe that flow. I suspect SimpleCard does more than build the card and probably registers it itself, so the explicit add registers it a second time. If so, the copy SimpleCard registers is created before the tag is set, which may give an untagged or unprefixed entry. I still need to confirm what SimpleCard does internally, but SimpleCardPrep already sits beside it in the utility. Its name suggests it builds without registering, and I should check that it takes the same arguments.

Switching to SimpleCardPrep keeps the argument list and the chained tag unchanged. It leaves the explicit "Sauria" add as the only registration, so the rare cards stay untouched. I prefer this to dropping the explicit add: that would keep a registration that happens before tagging and without the set's prefix. The summary and inline comments that name SimpleCard need the same rename. A test should check that Troodon appears once in the pool, carries the "Sauria" prefix, and has Sauria_TheropodPool set to "true".